When data from the shared sync fails to decrypt or process, the logged error description starts with a localized label for the kind of data that failed, such as field service locations, field service meetings or field service templates. That label is chosen by a hard-coded position in the localized SharedDataTypes list. If the enum and the list get out of step, the log quietly names the wrong data type, or indexes outside the list. Error descriptions should always name the data type that actually failed, and they should stay correct when data types are added or reordered.

Each sync handler in this file catches decryption failures and general exceptions. On failure it builds a log entry of type SharedDataTypes.ReceiveDataError. The Description is interpolated as the localized type name, a dash, either DataCouldNotBeDecrypted or Error, and then the exception type and message in brackets. The type name comes from JWSchedulerDataObject.ProgramUI.SharedDataTypes, read at the literal indexes 27, 28 and 29. Going by the call sites, these are meant to be field service locations, field service meetings and field service templates. Each handler has three catch blocks, so there are nine of these literals in this file.

The trouble is that these numbers restate a mapping that already exists. The SharedDataTypes enum is what decides which kind of data a record is, and the localized array is probably laid out in the same order as the enum. Writing 27 by hand means that inserting or reordering an enum member moves the meaning of the value 27 but leaves the literal where it was. Nothing fails at compile time, and the log just shows the wrong label. The same pattern appears in the other connectors, which use 14, 15, 17, 18 and 20 for the speaker, person, unavailable period and publisher report handlers, so this is a convention across the project rather than a one-off mistake.

My fix is to index with the cast enum value itself: (int)SharedDataTypes.FieldServiceLocation, FieldServiceMeeting and FieldServiceTemplate. The code then says which type it means, and the index follows the enum. I considered adding a helper or an extension method that takes a SharedDataTypes and returns its display name. That would be tidier, but it would touch every call site again and add a new API. A cast keeps each edit local and easy to review, and it matches what I'm doing in the sibling files. A dictionary keyed by enum is another option, but it would mean changing how ProgramUI is loaded, and that is outside the scope here.

This only works if the enum's underlying values line up with the array positions. I still need to look at the SharedDataTypes declaration. I need to confirm that FieldServiceLocation, FieldServiceMeeting and FieldServiceTemplate really have the values 27, 28 and 29. I also need to check that no member has an explicit value that would break the ordering. If the values don't match, this change alters what gets logged, so I have to confirm it. Out-of-range access is the same risk as before: if a translation's array is shorter than the largest enum value, the lookup throws inside the catch block. I'm not changing that behaviour, but I should check that the localized lists have full length.

The other data connectors need the same treatment, and this has to be done consistently everywhere. A mixed state, with literals in some files and casts in others, would defeat the purpose. I'll search the solution for SharedDataTypes[ followed by a digit to find any that remain. Everything else in the log entries, including DataID formatting, SharedPersonID, LogTimestamp and ProgramVersion, stays as it is.

A useful test would loop over every SharedDataTypes member and check that the localized array has an entry at (int)member, for each supported language. A second test would make SyncFieldServiceLocations fail to decrypt and assert that the description starts with the field service location label. A third would do the same for meetings and templates, so a future renumbering that breaks the alignment is caught.